The cloud rendering code has a misspelling in the soft-edge keyword helpers: their names say "Sofe" instead of "Soft". Also, the locals that read a material's main texture scale and offset have cryptic names, "stbak" and "obak". Both make the code harder to search and read. The helpers and locals should carry correct, descriptive names. Behaviour must stay exactly the same: the same keyword toggling and the same scale/offset packing.

When the depth texture mode changes, the code calls UpdateSofeEdgeKeyword with whether the mode equals DepthTextureMode.Depth. That method walks mCloudMats and then applies SetMatSofeEdgeKeyword to mInstancedMat and mDynamicMat. The helper guards against null materials itself. So anyone searching for "SoftEdge" misses these methods. Separately, in the branch that fills st from the material, stbak and obak hold mainTextureScale and mainTextureOffset. st.x and st.y get the scale, and st.z and st.w get the offset. The names read like leftover backups and say nothing about what the values are. I'll rename them to scale and offset and keep the same component mapping.

The fix is a pure rename. I'll change both protected methods to UpdateSoftEdgeKeyword and SetMatSoftEdgeKeyword and update every call site, including the one in the depth-mode method. I won't restructure the loop or the null handling. Since both methods are protected, subclasses in other files could call or hide them. I still need to check the project for any other references, because an old name left behind would break compilation. I'm told no other code file changes, so a project-wide search should confirm there are none. A test, or a quick manual check, should confirm two things. First, toggling depth mode still sets the keyword on the originals and on both generated copies. Second, st still packs scale into xy and offset into zw.